The WebHost test's staged web root only gets the dorrador.*.dll assemblies in its bin folder. The host then can't load third-party dependencies, such as the Web API and OData libraries a new REST API probably needs. Stage every dependency the app uses, but leave out test-runner assemblies.

Right now WebHostTests builds a temp root, creates a bin folder, and copies in only the files in the test's base directory that match "dorrador.*.dll". Then it copies the WebHost.Program assembly as host.exe. That pattern takes in only our own assemblies. A REST API start is now being added that uses System.Web.Http and OData. Those DLLs don't match that name pattern, so the staged host probably fails to find them at run time.

The AspSystemTests fixture already copies "*.dll" and skips names starting with Microsoft.TestPlatform and Microsoft.VisualStudio. I'll copy that filter instead of trying to list each new dependency by name. I'll also skip xunit.runner.visualstudio, and that fixture needs the same exclusion so the two stay in step. The filter needs System.Linq for Where. The test should confirm the host starts and serves pages with the full dependency set copied in.